When a backup job's only source is gone, so nothing at all gets backed up, the alert email still reads like an ordinary partial run. It says some item(s) could not be backed up and everything else was. That is misleading, because there is no "everything else". The email's WHY line should say plainly that nothing was backed up because no files could be read from the source. The email test should cover this case.

In RunOutcomeExplainer, the summary for a "partial" status with TotalAffected above zero is always "{n} item(s) could not be {noun}; everything else was {noun}." Other cases, apart from "interrupted", fall back to the engine's message. The engine probably ends an empty run with a message starting "Nothing was backed up", but that message never reaches the email, because the partial branch wins. I am narrowing that branch so it is skipped when the message starts with "Nothing was backed up" (ordinal compare). The engine's own wording then passes through. I prefer this to adding a separate status, because the run really is partial, and the test asserts that. Changing what the engine or recorder report would ripple further than the explainer.

In EmailTests, I am turning the inline Run call into a local function that takes folder paths and builds a MultiPathSource from them. That lets the test run the job twice: once with docs plus the missing folder (success and partial, as before), and once with only the missing folder. After the second run, the test asserts it is Partial. It then sends the alert with SendJobAlert(job, true, "") and expects a null return. It also checks that the decoded email contains "WHY: Nothing was backed up — no files could be read from the source." The exact wording has to match what the engine produces, which still needs a look. The same listener is reused for the second receive.